Conditions in this code path that compare a field against a plain literal value are built incorrectly whenever any entry in the duplicate-value array is populated. This path should behave like ExecuteConditionaMathCalc: only a ##Name## reference should be resolved through the duplicate values, and plain values should be compared as written.

Right now this branch always hands the whole strDupValue array to BuildContainsConditionString, for "in" and "not in", or to BuildConditionString, whatever the current entry i holds. The old comment says this is on purpose and differs from ExecuteConditionaMathCalc. Entries that were not ##Name## references stay null in strDupValue. Even so, the builders get a non-null array and probably treat the condition as a reference lookup, not as a literal comparison. That is the mismatch with the math-calc path.

My fix is to pick the argument per condition. I pass strDupValue only when strDupValue[i] is non-null, and null otherwise. I do this once, before the in/not-in branch, so both builders get the same value. I leave the builders themselves alone, since the math-calc path already relies on how they handle a null argument. I still need to confirm they accept null for that parameter. A test should cover one ##Name## condition mixed with a plain-value condition in the same expression. The plain value must come out as a literal comparison under both the equality and the in/not-in operators.